The dialog tests build the real main window directly, so it probably reads and writes its stored data in the developer's own config folder. Saved values can then carry over from one test, or from normal use of the program, into the next, which makes the results depend on history. Every test should start from a clean, private data folder that is independent of run order.

Right now each dialog test does `new PERPETUUM_MOBILE()`, calls Show, and then sets values such as Kugel_v, Raumgrafik, Mit_Blocker or TESTVERSION before it opens the dialog. Those explicit assignments cover the fields the tests check. The window itself is a different matter: it probably loads settings and other stored data when it starts, and taking over the dialog's values may write them back. That would leave state behind for whichever test runs next.

The shared Testumgebung helper already handles this. It points XDG_CONFIG_HOME at a temp folder and sets the ALSA null device so Mono's SoundPlayer returns. Fenster() then deletes the data folder and creates the window. Both settings live in the static constructor, which runs the first time the helper is touched. So every test that builds a window has to go through Fenster(). If even one test still constructs the window directly and runs first, it would use the real folder. That is why I am switching all four dialog tests, as well as the sound and drawing tests.

The data folder is shared, so tests must not run in parallel. The assembly attribute in the helper file disables that. The assertions in the dialog tests do not need to change, and they should pass exactly as before from a fresh folder.